The inbox form that turns incoming mail into tickets has no tests for two things it depends on. The first is reading the ticket number out of a reply's subject. The second is picking the message body when a mail is nested multipart and carries an attachment. A regression in either would quietly drop replies on the wrong ticket, or store attachment text as the body. I want tests that lock down the current expected behaviour for both.

The existing tests cover the connection failure path and check the trace file. Nothing exercises `retriveTicketId` or `getEmailBody`, although both decide where a reply ends up and what text gets stored. For the subject I want three cases. A reply prefix before "Ticket Id:-123" plus trailing words should still return true with "123". A non-numeric id such as "x12" should return false and leave the out value as an empty string, not a partial match. A subject with no marker at all should return false. I only assert on `ticketId`, because what `replySubject` should hold is less settled and probably needs a look of its own before I pin it.

For the body I build a raw MIME message in memory rather than adding a fixture file. It is multipart/mixed wrapping a multipart/alternative text part, with a text/plain part marked as an attachment beside it. The attachment is deliberately text/plain too, so a naive "first text part" search would return "secret" instead of "Hello". I load it through MimeKit and convert it with `RxMailMessage.FromMime`, the same conversion the receive path probably uses. I trim the body before comparing so line endings don't matter. I also assert that exactly one attachment named a.txt survives, so the part isn't silently lost. Each test needs a form instance, which I dispose with `using`. No production code changes.